Exporting a ProDiag supervision fails when it has associated values with operands and a specific text whose cultures come back as null. The exporter should then leave out the specific field text and still write the associated values, instead of crashing.

The code computes textAvailable, which is true only when svn.SpecificText is not null and svn.SpecificText.CoreText.GetAllCultures() is not null. That flag, together with the filtered operand list avs, decides whether the SpecificField element is opened. Inside that block, though, SpecificFieldText is guarded only by SpecificText != null, and it then loops over GetAllCultures(). If avs has entries but the cultures are null, the block is entered and the foreach runs over a null collection, which throws. The comment above even describes this mismatch between the two checks.

I will guard SpecificFieldText with textAvailable, so the same test controls both opening the field and writing its text. I will also rewrite the comment to match. If GetAllCultures returns an empty collection, an empty SpecificFieldText element is still written, which looks acceptable. Tests should cover four cases: operands with null cultures, which should export the associated values without a SpecificFieldText; operands with real cultures, which should produce the usual output; no operands with null cultures, which should write no SpecificField at all; and no operands with real cultures, which should produce the usual output.